In the workflow editor's project custom properties, pressing Delete with project type rows selected does nothing on Mono. The types stay, and the key falls through to shortcuts in other windows. Delete should remove the selected project types, and a test should cover this.

Right now the custom properties component wires `_projectTypesGrid_KeyUp` to the grid's KeyUp event. That handler calls `removeSelectedTypes()` for Delete. On Mono the DataGrid passes KeyUp to its inner edit box, so the handler never fires and the key travels on to other windows' shortcuts. Hooking a different grid event would probably hit the same routing problem. So I intercept earlier, in the component's `ProcessCmdKey`. When the key is Delete, `_projectTypesGrid.ContainsFocus` is true, and `getDataGridSelectedRows` returns at least one row, I call the existing KeyUp handler and return true. Otherwise I defer to the base. I keep the handler method, but I drop the designer's KeyUp subscription so a platform that does deliver KeyUp to the grid doesn't run the removal twice.

The guard matters. Delete with no row selected, or with focus elsewhere, must keep its normal meaning, such as deleting text in another field. In the existing test, after the add button gives the properties a "Permit" type, I'll press Delete on the first row of `_projectTypesGrid` and assert that `ProjectTypes.Count` on `_properties` is zero. I'll rename the test to say it covers deletion.